When a property that is supposed to hold a resource token is unset (null) and gets passed to the resource provider for translation, translation throws a null-reference exception instead of producing a result. Unset token properties are normal, so translating a null token should just give null back in both the plain and the culture-specific translation, and not crash the caller.

Both TranslateToken overloads in ResourceProvider start by reading token.IsConstant, so a null token throws right there. A constant token already returns its ConstantValue without any translator. The fix I want is in the same place: if the token is null, return null, and keep the constant behaviour as it is. Folding both into one guard, token == null || token.IsConstant, returning token?.ConstantValue, keeps each overload to one early exit. The module lookup, the fallback to GetDefaultTranslator, and the fallback to the raw token.Token when no translator exists all stay untouched. I could make callers skip null properties instead, but every caller would then need that check. Handling it once in the provider is simpler, and the class summary should say so.

Tests should check that both overloads, with and without a CultureInfo, return null for a null token and don't throw. They should also check that constant tokens still return their ConstantValue. Whether callers or bindings further up cope with a null string probably needs a look.